The new message-response screen has no way to represent one message thread. It needs the thread's row id, recipient type, date, text and incoming-message count, plus the raw data holding all of that thread's messages. That is what lets tapping a thread mark it read and open its messages. Item types for the other list screens are missing in the same way.

This file currently ends with a method that builds a DTO for a message row, adding the row number as the "ROW" query value. No type describes a thread. The new activity's MessageList_ItemClick takes the adapter's item at the tapped position. It stores its RowID as "ReadRow" and reports its IncomingMessages count to the web service, so those members must exist with int types. I'll put the thread class in this same file, next to the code that fills and shows it. The sibling files get their item classes (message response, order, delivery address, sub-account and others) the same way, so everything stays consistent.

I'll keep each message of a thread out of this class. Instead I'll store the whole raw row as XMLResponse and parse it only when a thread is opened, into the separate per-message type. That avoids parsing every thread's messages up front. MessageDate is a DateTime, so whatever fills it must handle a malformed date. I'm also dropping the Android.Util using, but I still need to confirm nothing in the file uses Log. A test should check that RowID and IncomingMessages round-trip from a parsed row, and that XMLResponse keeps the full thread.